Several test classes each keep their own copy of the same config fixtures: the gongti battle-value table and the sign-in reward items, one copy under a different name. They also carry unused usings. The copies can drift apart, so the fixtures should live in one shared place and the stray imports should go.

This test seeds `config.gtFightDataDic[1]` inline, using `Enumerable.Range(0, 11)` and `FightDataGTVO` with `hp = 100 * c`. Another test class has a private helper that does the same thing. The sign-in rewards have the same problem: two private copies, one of them named `ActivityRewardsInHeldItems`, each set `itemID1 = 1` and `itemID2 = 2` on every `XSLoginAward` row. I will move both fixtures into the common test base as protected methods that read `ConfigModel` through `Model<ConfigModel>`. Every test then calls the same name. The base is the better home than a static utility because it already owns `Model<T>`.

Once the inline table is gone, this file no longer needs `System.Collections.Generic`, `HotFix_XXGame.globals` or `ILRuntimeMVCS`. I still need to confirm that `System.Linq` and `models.vo` are used elsewhere in the file before I keep them. The other files need the same cleanup. The tests should behave exactly as before: grade 1 still gets ranks 0 through 10 with hp of 100 times the rank. The existing UI assertions, which read those values and the sign-in claim, will show whether anything changed.